In the AppsFlyerPlatform analytics class, the AppsFlyer developer key sits in a field called just `k`, beside a clearly named `appId`. Anyone reading the init code cannot tell what `k` means. The field needs a descriptive name so its purpose is obvious, with no change in behavior.

Right now AppsFlyerPlatform keeps its dev key in a private static readonly string named `k`, with the placeholder "YOUR_APPSFLYER_DEV_KEY". The initialization block passes `k` to both AppsFlyer.setAppsFlyerKey and AppsFlyer.init, while appId already has a readable name. The single-letter name makes the two SDK calls harder to read and invites mistakes when someone fills in real values. I'm renaming it to `devKey`, which matches the SDK's own term. I'm not moving the values to a config source, since that would change behavior and is a separate decision.

The field is private, so every reference should be inside this class. A compile of the whole project settles that. Both call sites need updating, in setAppsFlyerKey and in init. Nothing else in the try block changes: setAppID, the "AppsFlyerTrackerCallbacks" object name, loadConversionData and getConversionData stay as they are. A test only needs to confirm that initialization still hands the same key string to the SDK.